In p2Script's enemy-collision handler, the local that holds the spawned score popup is named `gameObject`, which shadows the component's own `gameObject` property and hides what the object is for. Give it a name that says it is the score popup, with no change in behaviour.

When p2Script hits something tagged "enemy", it plays the explosion sound and takes 75 from p1score or p2score depending on `team`. It then instantiates `showScore` at the ship's position and names it "03" or "13", because the popup reads its own name to decide what to display. Last, it destroys the collider's object. The local holding that instance is called `gameObject`. That name shadows the MonoBehaviour property right next to `collision.collider.gameObject`, so a reader can easily mistake which object is being renamed.

I'm renaming the local to `scorePopup` in its declaration and in both switch cases. The instantiate call, the names, the score arithmetic and the destroy stay as they are. The same block exists in p3script and p4script, so I'll rename it there too to keep the three scripts matching. There is no logic to test. A quick check that a p2 enemy collision still shows a popup named "03" or "13" and still subtracts 75 from the correct score is enough.